The shared bottom-bar button set covers only a few screens. The file, list, GPS, TPS target and COGO screens ask for buttons it lacks, so they cannot build their bars. Those buttons, and the COGO point input modes, should be available in the shared set.

Today the enum in MIRITIA.Components.UI ends at Reverse, ButtonCollapse, ButtonStakeout and ButtonMobileCoord. Screens elsewhere still ask their bottom bars for names such as GPS, Import, Sort, Rename or NewTarget. Those names do not exist, so the calls fail. The COGO point screen passes its input modes on as button names too: Magnetic, Laser, Manual, Coordinates and the reverse forms of Magnetic and Manual. I could give each screen its own enum. But the bars take one button type, so I'll extend the shared enum.

I'll keep the names exactly as the screens use them, odd casing included (WORK_GO, BARBUTTON_OK_CANCEL_HELP, TargetContinuouLock). That way callers match without renaming. A few callers still need fixing, though. One uses Gps where the member is GPS. The symbols manager uses CLOSE, LOAD and IMPORT, which should become Back, Load and Import. I'll append the new members after the existing ones so the older members keep their numeric values, since something probably depends on the order. These buttons are probably shown by their text, so a test should check that each screen's bar builds and shows the expected labels, and that the existing members' values do not change.